The menu tests for MDIBancos check that a user without rights to the module is turned away with "Acceso Denegado". They check this only for Archivos › Tablas › Tipo de Cuenta. The other entries that open screens are not covered, so any one of them could let user 2801 in and nothing would catch it. The same refusal should be checked for every such entry: Banco, Tipo de Crédito, Chequera, Formato de Cheque, Configuración del Sistema and Depósitos. The header comment should describe the wider check.

Right now Un_usuario_sin_derecho_al_modulo_no_entra is a single Fact. It sets Principal.UsuCodigo to 2801, shows MDIBancos and picks only "TipoDeCuentaToolStripMenuItem" through ElegirEnElMenu. It then asserts that the only message collected by CierraMensajes is "Acceso Denegado" and that no MDI child opened. That pins the rights check for one entry. Each menu item probably has its own click handler, and each one probably decides for itself whether to check module rights, so one entry passing says nothing about the rest.

I'll make the test an xUnit Theory and pass the menu item name as a parameter, with one InlineData per entry that opens a screen. The candidates are TipoDeCuenta, Banco, TipoDeCrédito, Chequera, FormatoDeCheque, ConfiguraciónDelSistema and Depósitos. I still need to confirm those control names, accents included, against the designer so that ElegirEnElMenu finds them. Writing seven separate Facts would repeat the same body seven times. Looping inside one Fact would stop at the first failure and hide which entry broke. A Theory reports each entry on its own. The body stays the same except for the name passed in: the same sign-in as 2801, exactly one "Acceso Denegado" message, and no children left open. Cambiar de Empresa stays out of this list because it is a different flow with its own test. If an entry fails, the fix belongs in that entry's handler, not in the test. I'll also reword the header comment so it says no entry opens its screen for such a user.